The desktop application still references the old Microsoft.Practices.Unity namespace, but the dependency injection container has moved to the newer Unity package, which uses the plain Unity namespace. The app entry point and the desktop services no longer build cleanly against it. The bootstrapper's constructor has also changed its licensing input, so the startup call no longer matches. The startup code needs to compile and run against the updated container and bootstrapper. Many files also carry stale using directives for namespaces they no longer touch, and these should go.

At startup the entry code finds the server, then builds an AppBootstrapper from Licensing.LicenseProvider, Licensing.LicenseManagerTask, a lambda that checks a feature's LicenseCode through Licensing.IsLicenseValid, a flag that is true when the startup type is VersionRestore, and the command line. It then calls Run. The file imports Microsoft.Practices.Unity, and that import breaks once the project points at the newer Unity package, whose types sit under the Unity namespace. The import change is mechanical: the type names stay the same and only the namespace moves.

The bootstrapper's first argument now comes from Licensing.LicensedFeaturesTask rather than Licensing.LicenseProvider. I keep the other arguments as they are: the license manager task, the validity lambda, the VersionRestore flag and the command line. The call site should only follow the new signature and change nothing else about startup. I could keep the old provider and adapt it inside the bootstrapper, but that would leave two licensing inputs going into the same constructor, so I switch the caller instead.

While I'm in these files I drop using directives that nothing references any more. In this file that means Catalogs.Services, GISNetwork.Interfaces, Engineering.Licensing, LogicalNetwork.Interfaces and Infrastructure.Localization. The desktop services files get the same treatment, including the Prism Modularity and ServiceLocation imports in the file that also moves to Unity. Because Licensing is also a namespace name, removing the Engineering.Licensing import could change how the Licensing identifier resolves, so I need to confirm it still binds to the intended member. Any other project that imports Microsoft.Practices.Unity probably needs the same update and still needs a look. The best check is a clean build, plus a smoke test confirming that startup, including the VersionRestore path, still resolves its services through the container.